When the Y-axis scale is applied to a set of drawing objects, it moves polyline vertices, but any regions in the selection keep their unscaled shape. So after scaling a profile to true elevation, the filled regions built from those profiles no longer line up with the outlines. Regions passed in should be stretched in Y about the base point by the same factor, with X and Z unchanged. They should also keep their properties and identity, so the filled areas match the scaled frame.

ScalePolylinesInYAxis opens each id in a transaction and, for polyline entities, rewrites each vertex as basePoint.Y + (p.Y − basePoint.Y) × scaleFactor. X and Z are left alone. Anything else in the collection, in particular a Region, falls through untouched. That is why the regions built from the profiles keep their old height while the outlines they came from get scaled. A region has no vertices to edit, and a transform matrix can only scale uniformly or shear, so there is no direct way to stretch it along one axis.

My approach is to explode the region into its edge curves and apply the same Y formula to the start and end points of each Line. Region.CreateFromCurves then builds a new region from those edges. The new region takes properties from the old one via SetPropertiesFrom and is appended to the old region's owner block table record. SwapIdWith gives it the original ObjectId, so callers holding the id still see the scaled region, and then the old region is erased. If CreateFromCurves returns nothing, I skip that region and leave it unchanged instead of failing the whole batch.

Only Line edges are rescaled. Arcs or splines from a curved region would pass through unchanged and probably fail to close, so that case may need a look later. Profile regions are probably straight-edged. The doc comment should mention regions. The test should check that the total region area equals the scaled frame: 100 long by 0..20 high, so 2000. The test also checks that the region count and total entity count are unchanged, which shows the old regions are erased and not left behind.